A single press of the Drag button sometimes leaves the player's drag unchanged. A single press of Target sometimes skips past the nearest in-range enemy and lands on a second one. Both controls should act exactly once per press, whether it comes from the mouse or the Xbox controller. Separately, when the player dies in a scene that has no GameManager, for example a scene loaded on its own for testing, death should still remove the player instead of failing partway through. The credit penalty on death should still apply whenever a GameManager exists.

PlayerController has two near-identical input blocks. Judging by the comment about later Update or FixedUpdate calls in the death code, one runs per rendered frame and the other per physics step. Both check Input.GetButtonDown("Drag") and Input.GetButtonDown("Target"). GetButtonDown stays true for the whole frame in which the button went down. So when a physics step falls in that frame, both blocks see the same press. Drag flips from 0 to 2 and straight back to 0, which looks like nothing happened. Target calls TargetEnemy twice, and because each call takes an enemy not yet in targetList, the first pick is skipped. FixedUpdate can also run more than once in a frame, so the press may be seen more than twice.

The axis path for Drag already has a guard: dragAxisToggle latches a held trigger so it toggles once. The button path has nothing like that. I'll record Time.frameCount in dragFrame and targetFrame when a press is handled, and make the button checks ignore a press when the stored frame matches the current one. Nothing has to be reset afterwards, and any number of calls within a frame are covered. The other option is to read input only in Update and buffer it for FixedUpdate. That would mean restructuring both blocks and deciding who clears the buffer, which is more change than this bug needs. I could instead reuse dragAxisToggle for the button, but it is cleared by its own axis condition, and mixing the two would make the trigger latch harder to follow.

Edge cases. The drag block runs when either the button or the axis fires, and I will set dragFrame in both cases. So if the trigger crosses below zero in the same frame as a button press, the combined condition is met only once, as long as dragAxisToggle is set by then. The frame fields start at -1, so the very first frame is never blocked. Presses in later frames still work normally, and repeated presses still cycle through enemies as before.

Death currently calls GameManager.instance.AddCredits unconditionally. With no GameManager that call throws before Destroy(gameObject) runs, so isDead is set but the player object is never destroyed. I'll guard the credit call with a null check and leave Destroy unconditional. The penalty of 5% of the Neutral Shop resource is unchanged whenever a manager is present. Of the related fixes elsewhere in this round, only the BasicPatrol timer has the same root cause, something being advanced or read several times per frame. Whether other per-press or per-frame code has the same problem still needs a look.

Tests should pin the single-press behaviour directly. After a drag of 0, one "button Drag" should leave drag at 2, not back at 0. One "button Target" should put the targeting canvas on the enemy that is actually within targetRange, not on a second one. The existing cycling test should still pass for later presses, confirming that distinct presses in separate frames each advance the target.